The connectivity client's PVS-type and readiness queries are out of step with the renamed PVS and State enums. The PVS fallback value and the state counted as ready now have different names. The client has to match those enums again so it compiles and reports correctly.

Today GetPVSTypAsync tries to parse the "pvstyp" property into PVS. On failure it returns PVS.Unbekannt, and that includes the empty string GetPropertyAsync returns on an HTTP error. The readiness check parses its result into State and returns true only for State.Ready. The enums are being reshaped elsewhere: the unknown PVS member is probably now called None, and the state meaning "usable" is probably now Running. So the old member references no longer match. I align both with the new names and keep the logic the same. Unparsable input still yields the fallback instead of throwing, and an empty reply still counts as not ready.

The comment above the PVS fallback names the member, so it has to change too. I need to check other callers that compare against PVS.Unbekannt or State.Ready.

Tests should pin down three things. An empty or garbage "pvstyp" reply gives PVS.None. An empty readiness reply gives false. Only a reply of "Running" gives true.